The naming in the thunder weather class is inconsistent. The field tracking time until the next outdoor lightning strike uses a capitalized underscore prefix, unlike the lowercase `_camelCase` of its sibling fields. A local color variable in the mask fade code has a needless numeric suffix. I want the names brought in line with the file's own conventions, with no change in behavior, so the code reads cleanly. The same cleanup is happening in several other gameplay files.

In the thunder weather class, `_OutsideLeftLightingTime` counts down by `City.DELTA_TIME` while `BattleMgr.I.IsOutSide()` holds. When it drops below zero, it is reset to a random value between the two entries of `City.THUNDER_OUTSIDE_TIME` and lightning starts. The same reset also happens after `SetLightingPosition` is called on the monster's position. Every other private field here, such as `_alreadyShock`, `_isShocking` and `_isShowingWarning`, is lowercase `_camelCase`, so this one stands out. Separately, the branch that clears the mask with no transition when `!isIn` builds a local `color1`. There is no second color in that block, so the suffix means nothing.

I'm renaming the field to `_outsideLeftLightingTime` and updating its declaration, the countdown, the comparison and both reset sites. I'm renaming `color1` to `color`. I'm keeping "Lighting" rather than correcting it to "Lightning" because `StartLighting` and `SetLightingPosition` use the same spelling, and changing only the field would make things less consistent. Since the field is private, nothing outside the class should break. Still, I want to check that no reflection or serialized data refers to it by name. Behavior must stay identical: the timer still triggers on `< 0`, and the mask still ends up black with alpha 0. The best test is a compile plus a quick outdoor thunder check to confirm strikes keep firing on the random interval.